In DrawMenu, the local ImVec2 values for the menu window's position, pivot and size are named final_window, final_pivot and final_size. The "final_" prefix is misleading, since these are initial placement hints that only apply on first use. They should be renamed to describe what they hold.

DrawMenu builds three ImVec2 values: a position of 12,12, a pivot of 0,0 and a size of 150 by 700. It passes them by address to ImGui__SetNextWindowPos and ImGui__SetNextWindowSize, both with Cond_FirstUseEver. So these values are only starting hints, and the user can still move or resize the window afterwards. Calling them "final" suggests the opposite, and final_window does not even say it is a position. I want names that match the ImGui parameters they feed: window_pos, window_pivot and window_size.

This is a pure rename of locals inside one method. The values, the Cond flags, and the later calls to SetNextWindowCollapsed and SetNextWindowBgAlpha all stay the same. The names are scoped to this method, so only the two address-taking call sites need updating. I considered pulling the vectors out into fields or constants, but that would change structure for no behavioural gain. Nothing new needs testing beyond the menu still appearing at the same spot and size on first open.